When a transmission is posted, the status mapping, storing and closing of the HTTP response is written out twice: once for a normal answer and again for the error answer carried by a WebException. The two copies have to be kept in step by hand, and the comment about unknown status names sits only on the success copy. I want one shared handling of a response, used by both paths, so they map the status, store the response and always close it in the same way. Behaviour should not change.

Right now the post method writes the request body, then casts GetResponse to HttpWebResponse. It maps the status by passing StatusCode.ToString() to Enum.Parse against ReinfHttpStatusCode, turns that into a result with ToGeneralReturn, calls StoreResponse, and closes the response in a finally. The WebException handler does the same try/finally on errorResponse in its else branch. That branch probably runs when an error response is present. The steps are the same, so any later fix to one copy could easily miss the other.

I'll pull those steps into one private method. It takes the HttpWebResponse, does the parse, mapping and StoreResponse inside a try, returns the GeneralReturns value, and closes the response in a finally. Both call sites become a single assignment to result. I'm keeping the explicit Close in finally rather than switching to a using block. That matches how the method already handles the request stream and the old copies, and it keeps the change purely structural. The branch in the WebException handler that picks between the two cases stays as it is.

I need to be careful with the comment about unknown status names. An Enum.Parse failure on a normal answer lands in the outer catch (Exception) and is logged as a send error. A throw from inside the WebException handler is not caught by the sibling catch of the same try. So I'll word the comment to say the generic logging applies to a success answer only. Tests should check three things: a known success status and a known error status each give the same result as before, and the response is closed even when StoreResponse throws. A status name missing from ReinfHttpStatusCode on a normal answer should still end in the logged generic error with the default result.